In cash receipting, pressing New currently gives no usable blank receipt, so lines can't be entered or saved. It should start a fresh receipt with no journal number yet, dated today, posted by the current user, with customers and tax codes available for its lines.

Right now OnAddAsync keeps the previous record in _holdPreviousRecord, calls base.OnAddAsync and starts a grid update, but nothing builds a receipt. There is no row for lines to hang off or for the save to write. I'll create the row through _receiptLoadingTable.NewRow(true) so it belongs to this window's table and connection, not a freestanding object. I'll set JrnlNbr to -1 so the number shows blank until save assigns the next CRJ number. EffDate gets today and PostBy gets StaticData.GaltezaUserName. Then I attach CustomersTable.Rows and SalesTaxCodes for the line pickers, run WahooTableConfiguration on its ReceiptTransTable, make it CurrentItem, and set IsAdding.

Cancel probably still restores _holdPreviousRecord, but that is worth a check. The window's bill-code handler has to take the line from a cell template's DataContext. A test should pin that New yields a blank-numbered receipt, and that two lines picked from bill codes save as a BNK and a REV row each under the next CRJ journal.